In the Contracte module, and in the other list modules too, the column checkbox panel keeps growing. Init runs again on every refresh, filter change and company change. Each time it adds a fresh set of checkboxes and never clears the old set, so stale duplicates pile up and handles leak. The modal helper forms opened for generating documents are also never released after they close. Each Init should leave exactly one checkbox per eligible column, and dialogs should be freed once closed.

Right now Init sets IsInit and then loops over the grid columns. For each column not tagged "noshow" it creates a CheckBox and places it at 20 * (++cIndex) inside CmdPanel.ColumnsBox. It never removes what an earlier call put there. Because cIndex starts at 0 on every call, the new boxes land on the same positions as the old ones. The old ones still hold their CheckedChanged handlers and Tag references to the columns. To fix this I'll empty ColumnsBox at the start of the rebuild. Controls.Clear() would only detach the boxes and leave them undisposed, so I'll dispose Controls[0] in a loop until the count reaches zero. Disposing a control also takes it out of its parent's collection, so the loop ends.

The same fault sits in the sibling modules: Societati, Terenuri, Arendatori and Primarii. Each needs the same clearing step, and the comments that describe the old accumulating behaviour have to be corrected. Separately, forms shown with ShowDialog are not disposed when they close. I'll dispose FormPreGenerateBon, FormPreGenerateFisa, FormPreGenerateFEADR and the edit and selection dialogs elsewhere right after the dialog returns, and after reading any result such as SelectedID. A test should call Init twice and check that ColumnsBox holds exactly one checkbox per eligible column.